When web services are compiled for a WELRIRIX-owned product family, the AgencyConfig-based CompileProductFamily also rebuilds the family's interface assembly, so a web-service build rewrites an interface DLL it should leave alone. A web-service build should produce only the web-service output and leave the interface assembly untouched.

The AgencyConfig overload of CompileProductFamily takes its source and output folders from AgencyConfig.PhysicalGeneratedFilesPath and PhysicalAssemblyPath. While mBestResult is still a success, it calls CompileInterfaceAssembly whenever sAgencyOwner upper-cases to "WELRIRIX". The bWebService parameter plays no part in that decision. Its doc comment even states that the overload builds the interface assembly "even when bWebService is true". So a web-service compile of a Welririx family rebuilds the interface DLL in the shared assembly folder, overwriting the one produced by the ordinary family build. The web-service compile has no reason to produce that DLL.

I'll add !bWebService to that guard and keep the case-insensitive owner check as it is. I'm not going to move the check up to the callers, because then the two overloads could drift apart. I should check whether the path-taking overload already skips the interface build for web services. The doc comment also has to lose the "even when" sentence. A test should build the Depot family, compile its web services, and then confirm that the interface DLL was not rewritten.